The solution does not compile. The RNO1 dispatch table maps several addresses to methods on SoTN_rno1 that nothing defines, or that are themselves excluded from the build. Other overlay tables and a few hook and listener registrations elsewhere fail the same way. I want the build to succeed again without losing track of what is missing. Each unresolved entry should stay in the source, clearly disabled, with a note saying which symbol it needs and pointing to the README. That way the entries can be restored once the methods exist, and nobody has to guess what was dropped.

The RNO1 table is a keyed initializer. It maps decimal addresses to method groups on SoTN_rno1. Most entries resolve, but nine do not: func_801AC740, func_801AC7E8_rno1, RNO1_EntityPrizeDrop, RNO1_EntityEquipItemDrop, RNO1_EntityHeartDrop, RNO1_EntityMessageBox, RNO1_EntityUnkId13, RNO1_EntityStageNamePopup and RNO1_EntityParanthropus. For eight of them, no definition exists anywhere. RNO1_EntityEquipItemDrop is different: its body exists but is itself excluded from the build, so the table still cannot bind to it. Every one of these is a compile error, so the file blocks the whole build.

I considered three fixes. I could delete the lines, but then the address-to-name mapping is gone and someone would have to rediscover it. I could add empty stub methods, but that silently turns each address into a no-op at runtime. That is worse than an obvious gap, because entity behaviour would quietly break instead of failing where it can be noticed. What I'll do is wrap each entry in its own `#if false` block, with a one-line comment naming the missing symbol and referring to the README. For EquipItemDrop, the comment says the method is itself left out rather than undefined. That keeps the distinction honest.

Giving each entry its own block, rather than one block around a run of entries, matters. The unresolved entries sit between working ones, such as func_801AC774_rno1 and RNO1_CheckColliderOffsets. Separate blocks let me re-enable them one at a time as definitions appear, and they keep every surviving entry exactly where it was. Order inside the initializer does not matter for lookup, because the keys are addresses, but leaving the entries in sequence keeps the table easy to read against the addresses.

For edge cases: with these keys gone, a dispatch to one of those nine addresses now misses the table. I still need to look at how the overlay handles a missing key, whether it throws, logs, or falls back. That behaviour decides how visible the gap is in play. I also need to confirm that nothing else in SoTN_rno1 calls these methods directly, because that would be a separate compile error this table change does not cover.

The same pattern has to go everywhere else that fails for this reason. That includes the RCEN, TE1, RBO4, RBO6, RBO7 and tt_004 tables. It includes the RNO0 and RNO2 wrapper methods, which call `_Impl` bodies that nothing defines. It includes the TilemapRenderedEvent listener that needs CornerTextMarks.Combine. It also includes the second WhatIsAtLoc declaration in a Randomizer partial, which clashes with the one Randomizer.cs already has. The README needs a section listing each excluded item and the reason, since every comment points there.

To test this, the project must build cleanly first of all. A test on the RNO1 table can check that it no longer contains those nine addresses. It should also check that neighbouring keys, such as 2149238644 and 2149253668, still map to the same methods, so the excluded entries drop out without disturbing anything else. If the dispatcher has a defined miss behaviour, one test should trigger it through one of the excluded addresses and pin that behaviour down.